When writing a log entry to SQL fails, the fallback loggers can get the same entry twice. This happens if the failure occurs during the insert and then something else goes wrong afterwards. Each failed entry should reach the fallback loggers exactly once, so duplicates don't confuse anyone reading the fallback output.

Under the lock, the write method has an outer try and an inner try/catch/finally. The inner catch passes a failed insert to LogException. The finally then closes this.sqlCommand.Connection. The outer catch also calls LogException, and it catches anything that escapes the inner block. So if LogException itself throws, or closing the connection in the finally throws, the outer handler reports the same entry again with the new exception.

I'll track a local flag, reported, declared inside the lock. It is set just before the inner catch hands off to LogException. The outer catch gets an exception filter, when (!reported), so it only handles failures that were never reported, such as those from table creation or command setup. A filter fits better than moving the close or nesting another try, because the existing structure stays as it is.

I still need to check one edge case. With this filter, an exception raised after reporting is no longer caught here, so it probably propagates to the caller. I should check what callers expect.

A test should make the insert fail and count what the fallback logger receives. It should assert the entry arrives once, including when the connection close also throws.